When the player dies, the destroyed player brain and its handlers keep reacting to global notifications and screen taps. Later taps or enemy-tap broadcasts still push commands into the dead player's command stack. Dead players, and UI components that are destroyed, should stop hearing events.

In PlayerBrainBD, OnReceivePlayerDiedNotify disposes sub-handlers such as mSubChangeWeaponHandler and mSubEadhEatOrThrowItemHandler. The brain's own subscription to "notify::InGameNotifyPlayerDied" is never removed, though, so the global NOTIFY hub keeps a delegate pointing at a brain whose object is gone. PlayerInteractiveHandler has no Dispose at all. It stays hooked to EasyTouch.On_TouchUp and to the tap notifications, which is why taps after death still reach the command stack. I'll have the brain remove its own player-died listener as the first thing in the callback, before it disposes its children. That also stops it from running twice if the event is broadcast again.

Alongside this, the interactive handler needs a Dispose that unhooks every listener it adds. The brain probably has to call that Dispose too, so I still need to check that part. Several MonoBehaviours add listeners but never remove them, so they each need an OnDestroy, not an OnDisable, because hiding and showing a component must not drop its subscriptions. A test should broadcast player-died, step, clear the stack, then raise a touch-up and a "notify::GameTapOnEnemey" broadcast and assert the stack stays empty.